Loading a DESFire memory map configuration whose XML has a bad required attribute, such as a non-numeric FileID, gets logged and then silently ignored. The caller gets back a half-filled object that mixes parsed values with defaults, with no sign that anything went wrong. A malformed memory map should fail loudly so the caller knows the settings were not read, and it should still be logged.

Today the memory map's ReadXml wraps all parsing in a try block. The catch logs the exception through Logging.Instance.LogException and then swallows it. With FileID="x", the parse stops at uint.Parse. FileType and ApplicationID keep the values just read, and every later attribute stays at whatever it held before. The existing test relies on this: it asserts ValueFile, application 5, a FileSize of 16 rather than the 32 in the XML, and TripleDES transmission. That describes a partial object, not a failure. I'll keep the log call and rethrow after it, so logging stays in place and callers see the FormatException. The comments that describe the swallowing behaviour need rewording.

Callers that used to rely on the silent behaviour need a look. The reload command path, for one, has to put ReadXmlString inside its try so it reports an error instead of crashing. The test gets a new name to say the read fails. It should assert Assert.Throws<FormatException> and still check that the log contains "Error DESFireMemMap FormatException". The test no longer needs the DataTransmissionType attribute, since nothing after FileID is read.